In TriggerPlane, the field that holds the scene's ItemAddScene component is called `Item`. That name says nothing about what it refers to. It also reads like a type name, because it is capitalized like one, and it is easy to confuse with the item ids passed to AddItem. OnTrigger has the same field with the same name. We want both reward scripts to use one clear, conventionally cased name for this reference, so that the long prize-granting chains are easier to read and maintain. Gameplay must stay exactly the same: the same items are granted and saved for each plane or ship.

TriggerPlane keeps a private field of type ItemAddScene named `Item`. Start fills it by finding the object tagged "lol" and taking its ItemAddScene component. The reward branches then use it for every plane value from 1 to 32. Each branch sets a sprite on spriteRenderer, increments samoletCount, calls AddItem with a plane-specific id and a count of 1, and then calls Save. The name `Item` is the whole problem. It is PascalCase, which in C# normally marks a type or a property, not a private field. It also suggests a single inventory item, when the field is really the collection and save service. In a block like `Item.AddItem(13, 1)` the reader has to work out that "Item" is the container and 13 is the item.

I'm renaming the field to `itemAddScene`, after its type in camelCase. That matches other private fields in the file such as spriteRenderer, shipCount and samoletCount. I considered shorter names like `inventory` or `items`. The type name is the least surprising choice, though, and it is the name anyone searching for ItemAddScene usages would expect.

The code suggests a bigger cleanup. The 32 near-identical if blocks could become a table that maps plane numbers to sprites and item ids. I'm deliberately not doing that here. It would mix a behavioural-risk refactor into a pure rename, and the id mapping is not sequential: plane 5 grants 12, while plane 1 grants 13. A table rewrite deserves its own careful review. For the same reason I leave everything else alone. That includes the fragile Start lookup, which throws if nothing is tagged "lol" or the component is missing, and the samoletCount write that still relies on PlayerPrefs being flushed at quit. The comments already describe both, and they stay as they are.

The field is private, so nothing outside the class can refer to it by name. Any other reference would be a compile error rather than a silent break. Unity serialization should not be affected either. Private fields without SerializeField are not serialized, so no scene or prefab data holds the old name, although I should confirm there is no SerializeField attribute on it. OnTrigger has the identical field and the identical pattern, with ship numbers mapped to item ids 1 through 11. I'm renaming it there as well, so both reward scripts read the same way. Its Start also looks the component up via the "lol" tag, and that lookup stays unchanged.

The edge cases are only about completeness. Every use has to be renamed, including the Save calls that follow each AddItem. Every argument has to be left as it is. It would be easy to slip while editing 32 blocks and change an id or drop a Save, so I'll compare the before and after id sequences for each plane and ship value. A missed reference fails to compile. A changed number would compile fine and quietly hand out the wrong prize.

There is probably no automated test around this MonoBehaviour. A useful one would be an edit-mode or play-mode check that drives each plane value from 1 to 32 and each ship value. It would use a stub ItemAddScene found through the "lol" tag and assert that exactly one AddItem with the expected id and count 1 happens, followed by a Save. That pins down the mapping the rename must not disturb, and it would also protect the table refactor later. Short of that, I'll do a quick manual run in the scene, confirm that a prize appears in the hangar after reloading, and then compile.